The property handlers in the geometry editor each name parameter types their own way. One uses String, BoolField and IntegerField, while others use Text, Flag, Bool, Number or ColorField for the same kinds of field. The point and vertex handlers also draw ids from different enums. Every handler should use one shared, consistent set of parameter type names. Point rows should take their ids from the point-specific id enum, so that all handlers build against the same property-editing API.

This handler builds the point property list. It adds the name as ParameterType.String, the coordinate and angle-value toggles as BoolField, the vertex style as PointStyle and the angle marks count as IntegerField. All of them are keyed by the generic PropertyId enum, including PropertyId.PointStyle. The other point handler already keys the same rows by PointPropertyId (Name, ShowCoordinates, Color). The line, text and angle handlers spell the same field kinds differently. I am moving the shared ParameterType to one upper-case set: TEXT, SWITCH, POINT_STYLE and NUMBER_BOUND, with COLOR, LINE_STYLE, LINE_WIDTH and TEXT_MULTYLINE used elsewhere. Every caller has to switch over together or the build breaks, so the line, text and angle handlers change alongside this one.

For the ids, I am switching to PointPropertyId rather than keeping PropertyId, so that point rows match the other point handler. PropertyId.PointStyle becomes PointPropertyId.Style. I still need to confirm that PointPropertyId actually defines ShowAngleValue, AngleMarksCount and Style, and that whatever maps ids back on commit expects those values. The angle marks count stays a bounded number field, and the limits set on marksCount afterwards do not change. The conditions that decide when the style and angle rows appear stay as they are. A test should build the list for a polygon vertex with angle marks and for a free point. It should check each row's type and id, and check that the style row appears only for polygon, polyline or line vertices.